The control's view model property is registered under the name "ViewM", while the CLR property that wraps it is called ViewModel. XAML bindings and styles that target "ViewModel" therefore go through the wrong route or fail to resolve against the dependency property. The registered name should match the public property so that binding to ViewModel works as people expect.

Right now SelectCharacterizedAssayControl registers its dependency property as "ViewM" and stores it in a field called ViewMProperty. The CLR wrapper, though, is named ViewModel. WPF expects the registered name, the wrapper name and the static field name (with the "Property" suffix) to line up. XAML sets values straight through the dependency property by looking up NameProperty, and binding paths and style setters resolve by the registered name. With this mismatch, a style setter or a binding to "ViewModel" will not find the dependency property. Setting it from XAML could also skip the change callback.

I am renaming the registration to "ViewModel" and the field to ViewModelProperty, and pointing the getter and setter at the new field. Keeping the wrapper as ViewModel fits what callers already use. I will update the doc comment to name the new registered name. OnViewModelPropertyChanged and the null default stay as they are. Anything else that refers to ViewMProperty or uses "ViewM" in XAML probably needs a search and update. A test should confirm that binding ViewModel from XAML triggers OnViewModelPropertyChanged.